The example program already shows a voxel read through the slicer, but it never shows how to turn that slicer to another plane, render that slice, or pick a point on the rendered image. Callers have to guess the order of calls from the library alone. The example should carry one short walkthrough of a sagittal slice through the same voxel and print what it finds.

Right now the example reads the voxel at the volume's centre (half width, half height, slice at half depth) through `context.GetVoxelValue` and then moves on to the auxiliary records. The slicer `slice` is never moved off the plane it was built for. A companion test probably exercises `ComputeForPlane`, `ComputeFromVector`, `Render` and `Pick` against the stub server. The example is the place callers copy from, so it should show the same sequence. I'll reuse the existing `x`, `y` and depth/2 as the point the sagittal plane passes through, so the output ties back to the voxel line just printed.

I render with `context.Render(volume, slice, 2, 0)` and only pick if the render returns a non-negative result, keeping the negative code otherwise. The `Interval(64, 64)` is the image position I pick at, and I describe it as the centre pixel. Whether that really is the centre depends on the image size in effect, which I should check. I'll print the render result together with the picked X, Y and Z. I'm leaving out the return codes of `ComputeForPlane` and `ComputeFromVector` to keep the example short, although the test does assert them. The header comment at the top of the file also needs the new step added.